When changing the backup location fails partway, the settings view stays stuck in its saving state: the buttons don't refresh, the current location isn't updated and the caller's callback never runs. Also, resetting the view can leave a stale selection handler wired up on the old list.

Right now the background task calls device.changeBackupRootPath(selectedPath) and only afterwards marshals back through Dispatcher.Invoke to clear Saving, call UpdateSaveDiscardButtons and UpdateCurrentBackupLocation, and fire the callback. If changeBackupRootPath throws, none of that happens, so the UI is left saving forever. I want the UI cleanup to happen on both paths, so I wrap the call in try and put the Dispatcher.Invoke block in finally. I keep the exception unhandled rather than swallowing it with a catch, since deciding how to report the failure belongs somewhere else. Note that callback now also runs after a failed save, so callers probably need a look to make sure they don't assume success.

Separately, Reset probably rebuilds or rebinds BackupLocationViewController, and ListView_SelectionChanged gets attached each time. Without detaching from the old ListView, handlers pile up or fire on a discarded list. At the top of Reset I unsubscribe from the existing ListView when there is one, using a null-safe pattern check. A test should make changeBackupRootPath throw and check that Saving goes back to false, and should check that calling Reset twice leaves exactly one handler attached.